Several methods in the actor code use meaningless local variable names such as `list`, `num`, `num2`, `vector` and `actorAurasAffectingMe2`. This happens in the ECM aura preview loop, both `CreateEffect` overloads, the line-of-fire check, `GetLongestRangeWeapon`, and the melee push-back handling. The names say nothing about what the values hold, which makes these paths hard to read and review. Rename these locals so each name describes its contents. Nothing else should change: same behaviour, same signatures, same results.

Each of these methods carries a local whose name hides its meaning. In the ECM preview, `actorAurasAffectingMe2` holds the dictionary returned by `AuraCache.PreviewAurasAffectingMe`. The loop uses it as a map from the owning actor's GUID to that owner's aura effects: it looks up the owner with `FindActorByGUID` and reads the list by key. So `aurasByOwnerGUID` says what the map actually is, and the trailing "2" goes away.

In both `CreateEffect` overloads, the one taking an `AbstractActor` creator and the one taking a `Team`, `list` is the result of `EffectManager.CreateEffect`. Its count decides whether `ProcessAddedMark` is called with the first element, and it is also the return value. Calling it `createdEffects` makes the return condition read as "some effect was created". I rename it the same way in both overloads so they stay parallel. Each variable is used in three places: the declaration, the count check with the indexed call inside it, and the return. All of them have to change together, or the code won't compile.

In the line-of-fire helper, `vector` is only the `out` argument of `LOS.GetLineOfFire` and is never read afterwards. I considered a discard, but keeping a named local with a descriptive name, `collisionWorldPos`, leaves it available for debugging. It also avoids touching the call's form beyond the name. The expression keeps its short-circuit order: the indirect-fire check `(isIndirectFireCapable && !isIndirectImmune)` comes first, and only then is `GetLineOfFire` compared against `LineOfFireLevel.LOFBlocked`. So the ray test still runs only when the indirect-fire shortcut doesn't apply.

In `GetLongestRangeWeapon`, `num` tracks the best `MaxRange` seen so far. It starts at `0f`, is compared with a strict greater-than, and is updated when a weapon is selected. Renaming it to `longestRange` leaves the logic untouched. The strict comparison, the `CanFire` gate and the `indirectFireOnly` filter all stay as they are, so ties still keep the earlier weapon. In the melee handler, `num2` is the attacker's `MeleeHitPushBackPhases` stat, so `pushBackPhases` fits. It is used in the positive check and as the loop bound for `ForceUnitOnePhaseDown`, and the loop variable `i` stays.

Care points: none of the new names may clash with an existing local or parameter in the same scope. I need to check that `createdEffects`, `collisionWorldPos`, `longestRange`, `pushBackPhases` and `aurasByOwnerGUID` aren't already declared in those methods, since a clash would either fail to compile or shadow something. Every use site inside each method has to be updated. The surrounding comments already describe the behaviour, so they stay as they are. Only local names change: nothing public, no signatures, no serialized fields. So no other file should need edits, though a quick search for reflection or string-based references to these locals is cheap reassurance. Reflection can't normally see local names anyway.

Since behaviour must be identical, testing is about not drifting. A compile confirms every reference is updated. Existing tests for effect creation should still return the same boolean. That means true when `EffectManager.CreateEffect` yields effects and false when it yields none, with the mark processed only in the first case. `GetLongestRangeWeapon` should pick the same weapon, including for equal ranges and disabled weapons. The line-of-fire check should still bypass the ray test for indirect-capable shooters against non-immune targets. Melee push-back should still call the phase-down once per phase.